The audit-table lookups for distinct host, application and column names return the right data, but they go through helpers whose names describe a different column. That makes the code easy to misread and to wire up wrongly later. Each lookup should read as what it actually returns.

Right now GetDistinctHostNames calls GetDistinctComputerNameColumn, which runs the AuditTableGetDistinctHostName query. GetDistinctApplicationName calls GetDistinctHostNameColumn, which runs AuditTableGetDistinctApplicationName. GetDistinctColumnNames calls GetDistinctEntityHostNameColumn, which runs AuditTableGetDistinctColumnName. Each public method reaches the correct query, but the helper names are shifted. Inside the helpers, rows are all called "host" whatever they hold. Anyone matching a caller to a helper by name would pick the wrong one.

The SQL resource names are already accurate, so I'm naming each helper after the resource it runs rather than touching the queries. That gives GetDistinctHostNameColumn, GetDistinctApplicationNameColumn and GetDistinctColumnNameColumn. I'm also renaming the tables and row variables, and pointing the three callers at the matching helpers. Behaviour stays the same. The helpers are still deferred iterators, and each still returns the first column of every row. The helpers are public, so any other callers of the old names still need a look.

A test should pin down that each of the three public methods returns the output of its own query. It should also confirm that the query runs only when the result is enumerated.